The page classes are full of XML doc comments that only repeat the member name, such as a summary reading "BuildContentAsync" above BuildContentAsync, or "Commands" above a command property. Some identifiers are misspelled ("Forgort", "Outter") or misleading: in the media changer page, the action-button border is named as if it were a social view. I want this noise and these names cleaned up across the pages so the code reads honestly, with no change to behaviour.

In MediaChangerPage, PreContentBuiltAsync, BuildContentAsync and ExecuteTitleIconTappedAsync each carry a summary block that says nothing beyond the method name. The "Commands" summary above CommandAction is really a section marker and not documentation of that one property. Inside BuildContentAsync, the Border returned by _elementService.CreateMultipleButtonTextWithIconsQuestion, which holds the "What would you like to do?" question with the Remove and Change buttons, is stored in a local called socialView. Nothing about it is social. The name probably comes from a copied pattern, and it hides what the element is.

I delete the empty summaries outright rather than trying to flesh them out. The overrides come from BasePage, and inventing prose for them here would add more to maintain without telling the reader anything. The "Commands" marker becomes a plain // comment because it still helps as a section divider. I rename the local to actionButtons. It is only used when the stack's Children collection is built, and that reference has to change with it. The same cleanup applies elsewhere. In LoginPage, CommandForgortPassword becomes CommandForgotPassword, and its TapGestureRecognizer binding is updated with it. In ReportSiteEquipmentPage, GetOutterBorder becomes GetOuterBorder at its definition and its one call site.

These are local or private renames, so the risk is limited to missing a reference, which would break the build. I still need to check that no XAML or reflection-based binding refers to the old names. There is no behaviour to pin down with a new test. A clean build plus the existing page navigation checks should be enough.